The SaveMessage read and write requests to the device are malformed JSON. Each carries a second "id" member tacked on after the closing brace, and other configCentre requests in the SDK have the same flaw. When the device answers a read with an error, the code carries on as if the read worked. setSaveMessage can then write back a store built from a failed read, which would wipe the saved messages. A backslash in a key or value also breaks the JSON string. Reads and writes should be well-formed, should fail cleanly, and should keep backslashes intact.

Today getSaveMessage and setSaveMessage both build the request by concatenation. Each ends with the "id" tail twice: a first `"id":N}` followed by `,"id":M}`. The result is not one JSON object, and each request uses two packet IDs. The DoorGlobalTime, TempDetectConfig and MaskDetectConfig requests in the other SDK files have the same duplicate tail, so I fix them all together. Each request then carries a single `"id":` from Global.GetPacketID, and the comment that counts packet IDs in Detect has to change to match.

In getSaveMessage, the branch that reads res["error"]["code"] has only a comment and no return, so an error reply falls through to the rest of the method. I make it return null. The unknown-error path probably returns a dictionary with one entry, key "999" and value "ds-S-versionErr". That marker stands for a failed read with no error code, not for real stored content. setSaveMessage only checks for null, so it would merge the new key into that marker dictionary and write it to the device. I extend its guard to return false when the result is exactly that single marker entry. The other option is to change what the catch returns, but other callers may depend on the marker, so I leave it alone. In principle, a real store holding only that pair would also be rejected, but that is very unlikely.

For escaping, I double each backslash before the existing full-width swaps for comma, equals sign and quote. The escape lets the JSON parser read the text back as it was, and the comment must say that backslashes round-trip while the other characters stay swapped. The TempDetectConfig tips need the same escape.

Tests should pin down that each request parses as JSON with one id, that setSaveMessage returns false on an error reply and on the marker, and that a value containing a backslash reads back unchanged.